When I edit a constancia and clear the authority for one of the three signature slots, the old signature is still there after saving. For example, if I leave signature 2 empty, the grid still lists the previous JEFE DE POSGRADO in that slot. Clearing a slot should remove that signature, so the constancia only lists the signatures that are actually assigned.

In the edit path, each of the three slots is handled by checking whether `id_autoridad_cargo1`, `2` or `3` is non-empty. If it is, the code appends an UPDATE (or the insert counterpart in the branch just above it) to `txt_consulta`, keyed on `id_constancia`, `numero_aparicion` and `posgrado`. When the slot is empty, nothing is appended. So a row that already exists in dbo.FirmasXCostancia for that appearance number stays untouched, and the cleared signature comes back when the grid reloads.

The fix is to add an else branch per slot. When the new value is empty but `preselec1`/`2`/`3` shows the slot previously had an authority, append a DELETE for that exact `id_constancia`, `numero_aparicion` and `posgrado`. Gating on the preselected value keeps us from issuing a pointless delete when the slot was already empty. Keeping the statement inside the same batched `txt_consulta` means it runs together with the other changes in the existing try block. I'm not changing the rest of that block. A test should edit a constancia that has three signatures, pass "DIRECTOR" for slot 1 and an empty value for slot 2, and then assert that the grid shows only "1 | DIRECTOR" and "3 | SECRETARIO ACADEMICO". That confirms slot 3 is untouched and the gap is not renumbered.